The flexible-mesh overlay code in the editor's Gui plug-ins is hard to read and maintain. Local names like wrpr, layer1, layer2 and rect2 say nothing about what they hold. Some RectangleShape uses are fully namespace-qualified and others are not. A comment beside the LoadMapObject(true) call describes the force argument in a confusing way. One map refresh wraps a single overlay in an explicit array for no clear reason. I want this tidied so the names say what each value is and the file matches the naming used in the sibling plug-ins. Nothing about how meshes load, how extents are computed or how the map redraws may change.

This class keeps two dictionaries keyed by the mesh object id: dictLayerList holds the DfsuFileLayer instances and overlayList holds the MzChartThinkgeoOverlay for each one. Overlays are built in two places, the bulk loop over _controller.Root.FlexibleMeshList and the single-mesh add path. Both create an MzChartWrapper, attach it to the overlay, add the layer and call Create if the chart is not yet created. In both places the wrapper variable is named wrpr, which hides what it is. Since it is the object assigned to overlay.MzChart, I am renaming it mzChart in both spots so the two paths read the same.

The WorldExtent getter is the part most in need of clear names. It takes the first visible layer, which is currently layer1. If there is none it returns an empty RectangleShape. Otherwise it seeds a rectangle from that layer's Extent, passing X0 and Y1 as the upper-left corner and X1 and Y0 as the lower-right. It then loops over every layer, currently layer2, building rect2 for each visible one. It skips any whose width or height is 0.00001 or less and otherwise expands the running rectangle to include it. I am renaming these to firstVisibleLayer, layer and layerExtent. The seeding layer is deliberately not checked against the size threshold. The first visible layer also takes part in the loop again, which is harmless because expanding to include its own extent changes nothing. I am leaving all of that exactly as it is; only the names change.

The fully qualified ThinkGeo.MapSuite.Core.RectangleShape on the WorldExtent override and on GetLayerExtent is redundant. The same file already uses bare RectangleShape elsewhere, so the namespace is clearly imported and the short form compiles to the same type. The override signature does not change type, so the base class contract stays intact.

In the overlay refresh loop, Util.RefreshMap is handed a one-element Overlay array built inline. I want to pass ovl directly. That only works if RefreshMap accepts a single overlay, probably through a params array or an overload, so I need to check its signature before relying on it. If it takes a plain array, I keep the explicit array. Either way the per-overlay redraw and the catch that swallows any exception, stopping the remaining redraws silently, stay the same.

I am also rewording the comment next to LoadMapObject(true) to say plainly that LoadMapObject does not read force. The sibling plug-ins are getting the same treatment, with names like meshPfs, key, layerExtent and targetProjection replacing param, str, maxExtent and projectionSvr, and with redundant casts and qualifications dropped. So mzChart and layerExtent here keep the vocabulary consistent across the Gui folder. Nothing else in this file refers to these locals, so the renames do not reach beyond their own methods.

Because this is meant to preserve behavior, a test should pin down WorldExtent. It should return an empty rectangle when no layer is visible. It should return the union of visible extents with Y1 as the top edge. It should ignore a later visible layer whose width or height is at or below 0.00001, while still using a degenerate first visible layer as the seed. GetLayerExtent should still return an empty rectangle for an unknown id. A mesh added through either path should still end up with one created chart holding exactly its layer, registered under the same key in both dictionaries.